The send job and the receive job each build and save their own job log row and their own table–mail link rows, field by field. That code is nearly identical in both places and is already drifting apart. It covers creating the log table if it is missing, deciding the result, truncating the detail memo and stamping dates. Both jobs should get these from one place and keep the same stored results. The receive job should also write each fetched message file from the bytes it received, without converting them through text first.

Today the receive job creates the `_JOB` log table in its setup. In the run it calls `readNullDataTable` on an `MstaDBJobLog`, makes a new row, and fills in a fresh `FLD_JobActionID`, the action mode and `start`. After fetching it chooses the result: Warning if `error > 0`, else Success if `success > 0`, else NonData. It then writes the counts, a "受信 n件" comment, the memo cut to 4000 characters and `FLD_EndDate`, adds the row and calls `saveData`. The send job repeats all of this, with a table-creation call of its own and the same result rule written as a ternary. The link rows in `MstaDBTableRefData` are also built by hand in both jobs: a new ID, table ID, ref type, job ID, mail account, job action ID and update date.

I'm moving the log steps onto `MstaDBJobLog` itself. One method creates the table if missing, reads the empty table and returns a row with the action ID, mode and start time. A static method applies the result rule. A third sets result, counts, comment, truncated memo and end time, then adds and saves the row. The receive job can then drop its `_JOB` table creation but keep the `_UIDL` one. The send job still needs its `jobActionID` before the run, for `makeMails`, so it reads that value back from the returned row and does not make its own Guid. The send job's catch path still passes `JobResult_Error` straight to the save method. So the shared result rule applies only on the normal path, as it does now.

For link rows I'm adding a builder on `MstaDBTableRefData` that fills the common fields. Each caller then sets only what differs: `FLD_MailID` and `FLD_Subject` for receive, `FLD_DataID` for send. One difference needs checking. The builder takes the table ID from the object's `phisicalTableName`, where today the callers pass a local `tableID`. I have to confirm that `refData` and `refNew` are read against the same physical table, or the link rows would point somewhere else. The builder also depends on a read method having run first, as its comment says.

The message-file write also changes. Right now the receive job decodes the fetched bytes as Latin-1 and calls `ConvertToSingleDotStart` to undo "..". Then it encodes the text back to bytes before `File.WriteAllBytes`. I want to write `src` directly. That is only correct if whatever returns `src` already hands back unstuffed bytes, which is probably handled where the message is retrieved. I need to check that before removing the conversion here. Otherwise lines beginning with ".." would reach disk doubled. The local `latin` encoding is then unused and goes too.

Some edge cases should come through unchanged. The rule lets error win over success, so a run with both records Warning. The memo is truncated at exactly 4000 characters. `FLD_EndDate` is still stamped at save time, not at row creation. The receive comment still counts `newMails`, while the send comment still reports success and error counts.

Tests should pin down a few things. A send run and a receive run on a fresh data file should each create the `_JOB` table and store one log row. That row should have the right mode, result, counts and comment, and a memo no longer than 4000 characters. Link rows from both jobs should carry the expected table ID, ref type, job ID, account and the same job action ID as the log row. A received message with a line starting with a dot should be stored with that line exactly as the sender wrote it.